The static concept cache in CacheConceptosBOR only exists after the first instance is constructed or the reset method runs. Any static access to ListaConceptos before that finds null and fails. The cache should be available from the start, so callers no longer depend on construction order, and the code stays simpler.

Right now ListaConceptos is a static auto-property with a private setter. It starts as null. Two places create it lazily. The constructor checks Object.Equals(ListaConceptos, null) and allocates the dictionary if needed, and the reset method repeats the same check before calling Clear on it and on ValoresAcumulados. So static code that reads the cache before any CacheConceptosBOR instance exists, or before a reset, gets null. The two checks also duplicate the same intent. The check-then-assign in the constructor is probably not atomic either, if instances are ever built concurrently.

I'll give the property an initializer that creates the dictionary, so it is created once when the type initializes. Then both null guards can go. The constructor keeps only a comment saying that instances share the cache. The reset method just clears both tables. I keep the private setter so nothing else changes about who can replace the cache. I still need to check whether ValoresAcumulados has the same lazy pattern elsewhere. A test should read ListaConceptos statically before constructing anything and expect an empty, non-null dictionary. It should also check that entries survive a new instance and that reset empties both tables.